A per-word helper view, with speak, listen, dictionary, in-media and Leitner tools, needs its Listen button to pronounce the word the same way the words analyser does. Today that pronunciation logic is only reachable from inside the analyser's own instance, so the view cannot reuse it.

PronounceThis in VmWordsAnalyser is a private instance method. It returns early on an empty string. Otherwise it looks up a pronunciation URL using the UsUk choice, which defaults to 1, and falls back to device text-to-speech via txttospeachthis when the lookup or the chosen URL is null. If playing a URL throws, the exception is swallowed with no fallback. The new WordHelper control has a word's Text but no view-model instance, so it cannot call this today. Rather than copy the logic into the control or pass a view model into it, I make PronounceThis internal static. The caller is in the same namespace and assembly.

Making it static means txttospeachthis must also be static, since PronounceThis calls it. Both methods need checking for any other instance state they touch, which probably means neither uses any. Existing callers inside the class should keep working unchanged. A test should pin down that an empty string returns without playing anything. It should also check that a null lookup result still falls back to text-to-speech when the method is called statically.